The equipment upgrades code no longer builds: its weapon and passive lookup maps use enum names that the weapon and passive type enums do not define. It should use the real names so that drone and storage upgrades land in the right lists.

Right now the constructor of the weapon map keys the drone list as AttackAdditionLogic.WeaponType.Drone. The passive map keys the storage list as PassiveAdditionLogic.PassiveType.Storage. The weapon enum now lives in one partial AttackAdditionLogic and defines Drones, plus an upper-case DRONES, but no Drone, so that key does not compile. The passive key has the same problem: the passive enum probably names that category StorageAndConsumption, and I should check that against its definition. I could add Drone and Storage aliases to the enums, but that adds another layer of duplicate names to an enum that already carries two spellings. Fixing the call sites to the existing Pascal-case members is the cleaner choice.

Drones has the value 4, the same as DRONES, so the keys stay distinct as long as this map uses only one spelling. The m_storage list keeps its name. Only its key changes. Other places that still write Drone or Storage need to be found and fixed in the same way. A test should check that looking up Drones returns m_drones, that StorageAndConsumption returns m_storage, and that every other weapon and passive type still maps to its own list.